The CompanyProfiles controller and model files carry many using directives that nothing in them references, including several into the Community MVC and ReferenceData client namespaces. They clutter the files, hide the real dependencies, and make later namespace or project reshuffles harder. The directive lists should contain only what is actually used.

This file imports namespaces such as Fenlalio.CommonLibrary.MvcLib.Controller, Fenlalio.ReferenceData.Mvc.Client, AlneDex.Mvc.Community.Companies.Models, AlneDex.ReferenceData.Mvc.Client, AlneDex.Directory.Mvc.Utilities and several AlneDex.Directory.Services.Contracts data namespaces. As far as I can tell from the body, none of their types are referenced. I'll keep System.Web.Mvc, MvcBase, MvcLib.TreeModel, AlneDex.Services.Community.Contracts.Companies and Fenlalio.CommonLibrary.Common, which the code still relies on. The sibling generated controllers, the edit controller and the model files have the same accumulated imports, so I'm clearing them in the same pass rather than one file at a time. That keeps the dependency picture consistent across the CompanyProfiles area.

The main risk is extension methods, which resolve only through a using and show up nowhere as a type name. I'll lean on the compiler rather than reading by eye. For the generated files, the templates that emit them probably also need the same trimming, or a later regeneration will bring the imports back. That still needs a look. There's no behaviour change to test. A clean build of the solution, and ideally a regeneration round-trip, is the check that matters.